Validation of the '~' reversal operator rejects arguments that method building can already reverse. Only place notation or a library method is accepted today. An '&' expression, a nested '~', or either of these wrapped in a function call should also validate, so that valid compositions are not refused.

TildeNode.ValidateTree currently accepts only a ChangesNode on the left. Anything else reports "Argument to '~' must be place notation or a library method" and falls back to the dummy method. The comment there says BuildMethod handles other argument kinds, so validation is stricter than building and refuses expressions such as ~(a & b) or ~~x. I want the check to take ChangesNode, AndNode or TildeNode. When the left is a FuncNode, it should test that node's own Left. This matches how AndNode will check its left operand: it looks through one function call using the same pattern, which keeps the two operators consistent. The error text needs to list the new kinds.

Looking through a FuncNode only makes sense if FuncNode, the repeat node and PlusNode validate their children instead of returning true. Otherwise a bad subtree under a wrapper would pass unnoticed, so they need to recurse as well. I still need to check that TildeNode validates its Left after this check. Tests should confirm that ~ accepts an '&' expression, a nested '~' and a function-wrapped one, and that it still rejects other kinds with the new message.